The test helper that right-clicks a grid always clicks one fixed point, so the resulting menu action always hits the same row. Tests need to right-click a chosen row, for example to delete the second task in a task group and check that the first one stays.

Right now RightClick takes the grid's first child control and sends it a right-button down and up (0x204, 0x205) at a hard-coded point, x 10 and y 40. That point probably lands on the first data row under the column header. A menu item like 删除 therefore always acts on that one row. A test cannot tell "delete the row I clicked" apart from "delete the first row", and the task-group test wants exactly that difference.

I will add an optional row index that defaults to 0, so existing callers keep working. The child control will be cast to DataGridView so that GetCellDisplayRectangle(0, row, false) gives me the cell's position within the grid. The click goes 5 pixels inside that cell's top-left corner and is packed into lParam the same way as before. This needs System.Drawing for Rectangle. The calling test should right-click row 1 with 删除 and then assert that row 0 is the same object as before and that one row remains. The cast assumes the grid's first child really is a DataGridView, which I still need to check for every caller.